The game's custom `Canvas` wrapper is still all stubs. `Canvas.Find`, `SetRealSize`, `SetScale` and its `GameObject` property throw `NotImplementedException`, so any scene that looks up a canvas or sizes it crashes. The interface is laid out for a fixed virtual screen, and canvases must scale correctly to the actual display, with optional extra zoom on top.

Right now every member of `GameLogic.Canvas` throws, and the class pulls in several unused namespaces. The neighbouring helpers are getting real bodies in the same pass. `RenderHelper.Find` wraps `GameObject.Find`, `RenderHelper.FloatToScale` builds an x/y scale with z fixed at 1, and `VirtualScreenSpace` now defines a 1920×1080 virtual screen scaled by height. So `Canvas` can be a thin wrapper. It holds the found object in a readonly `GameObject` field, and `Find` uses a private constructor so instances only come from lookup.

The scaling has two parts. The real scale is `Screen.height / VirtualScreenSpace.Height`. `SetScale(scale)` multiplies that real scale by the caller's factor. Keeping them apart means a later `SetScale` call doesn't lose the screen fit. `SetRealSize` stores the ratio and then applies a factor of 1. Until `SetRealSize` runs, the real scale defaults to 1.

`Find` does not check for a missing object. If the name doesn't exist, the failure only shows up later, when `SetScale` touches the transform. Probably worth a look at the call sites.

Tests should check:
- The scale at a few screen heights.
- That `SetScale(2)` after `SetRealSize` gives twice the fit.
- That the z scale stays 1.